The device verification code wraps values in needless Convert calls, such as converting the platform name to a string before encrypting it. This clutters the pin authentication views and obscures what type each value really has. The code should pass values directly, with no change in behaviour, so the intent is clear and easier to maintain.

In both places that build a DeviceVerificationReq, the code encrypts the device ID and the platform with cryptography.OpenSSLEncrypt against PinDataModel.PublicKey. For the platform it first runs Convert.ToString on Device.RuntimePlatform. RuntimePlatform is probably already a string in this Xamarin.Forms setup, so the conversion does nothing except hide the type. It does not mask a null as an empty string. Convert.ToString returns a null string unchanged, so passing the value directly does not differ even if the platform is null. It is still worth a quick check of how OpenSSLEncrypt handles null.

The fix is to pass Device.RuntimePlatform straight to OpenSSLEncrypt in both methods, so the two request builders stay identical. The popup-close handler has the same pattern: it calls Convert.ToInt32(page) before NavigateAuthPage.NavigateTo. If page is already an int and NavigateTo takes one, that handler should pass page directly too. A test should confirm that the encrypted DevicePlatform still decrypts to the same platform name as before.